When the serial port cannot be opened, for example because it is missing or busy, the error is only logged and the connect attempt goes silent. The caller is never told it failed and stays stuck "connecting". Opening failures should be reported as connection failures, and the connection state should reset so a new attempt can start cleanly.

Right now the open path catches any exception, logs it with Common.Log, and stops there. Neither mOnConnectedDelegate nor mOnConnectFailedDelegate runs, so onConnectFailed in the controller never clears mConnecting and the sequence never finishes. The same catch also covers exceptions thrown by the connected callback itself, after the port has opened. Reporting those as a connect failure would be wrong, because the port is up. So I'll call the failed delegate only when mSerialPort.IsOpen is false, and keep the exception log line for both cases.

Retries are part of the same fix. Setup runs again on every attempt, so I'll detach OnDataReceived before attaching it to avoid stacking duplicate handlers. In onConnectFailed I also need to reset mIsConnecting and mConnectSeq, or the next attempt may start from a stale sequence step. A test should check that a busy or missing port fires the failed callback exactly once. It should also check that a throwing connected callback does not fire it, and that repeated connects leave a single DataReceived handler.